When a game script throws during a test, the engine only prints the exception to the captured output, and the test still passes. Tests in this suite should fail whenever a script exception happens. Otherwise broken script behaviour goes unnoticed behind green results.

GameTest is the xUnit base class. Every test writes engine output into a StringWriter field called output. The constructor loads save 0 and runs one Engine.Frame. As far as I can tell, the engine catches script exceptions and writes a line containing "Exception in" to that output, then keeps going. Nothing ever reads the output after the test, so a script failure produces no assertion failure. Wrapping every Frame call or every script hook in a try/catch would not help, because the exception never reaches the test.

xUnit creates a new instance of the class per test and calls Dispose after the test if the class implements IDisposable. So I make GameTest implement IDisposable and assert in Dispose that output does not contain "Exception in". That covers every derived test with no edits to them. It depends on the engine's message text staying exactly "Exception in", which I still need to check against the engine's print call. A derived class that defines its own Dispose would hide this one, so those classes need a look. A good check is a test whose script deliberately throws; it should now fail.